Comments in this series class point readers to the chart's partial files by bare numbers, such as LightningChart.20 and LanneRen.28. Those numbers no longer match the descriptive partial-file names, so the comments cannot be followed. They should name the partials the chart actually uses.

The summary comment above the column pass for the area fill and the high and low lines says which chart passes call it. It names them LightningChart.20 and LanneRen.28. Other comments across the charting code use descriptive names instead, for example LanneRen.MainRender, LanneRen.RenderFrame and LightningChart.EventMarkers. So a numeric reference here leads nowhere. Only the names inside the comment change. The text about rbneh, rbnuo, rbnep, pointsBack and the pixel-column merging stays as it is, and no code changes, so there is no behavior to test.

I map the D3D caller to LightningChart.HighLowAndLayers and the GDI pass to LanneRen.HighLowAndErrorBars. Before I commit to that, I need to confirm each partial really contains the call, because the numbers do not map one-to-one across files. Another comment in this same project still reads LanneRen.LegendEntryXY/.27/.28, so ".28" is left unresolved there. I also need to check that HighLowAndLayers is the right name on the LightningChart side, since a LanneRen partial elsewhere carries a similar name. A quick grep of the project for leftover numeric partial references is the practical check.